The copy command runs even when only one of the two environment names is given, and it should not. If either the source or the target environment name is empty, the command should refuse and ask again. A half-specified copy should never touch the Drive documents.

Today InvokeAsync rejects input only when NameEnvFrom and NameEnvTo are both empty. With one empty name it goes on into CopyStorageDoc and the other copy paths using a blank environment, so it will probably look up or create the wrong folders. The fix is to reject when either name is empty, which means switching the && to ||. The synchronous CopyDocumentCommandHandler has the same guard, so I change it the same way to keep both entry points consistent. The storage-only branch passes withoutLocalization as true, but in DocumentService an empty copyLocalizationSheetName still forces localization to be copied.

I am changing that condition in DocumentService so the localization copy runs only when the target name is non-empty and localization is not excluded. Then the "storage" comment here can simply say withoutLocalization is true. The tests should cover three things. One empty name returns an error, both empty returns an error, and both present proceeds. The storage path should no longer copy localization.